On Mono there is no user32, so asking for the work area through the SystemParametersInfo wrapper in com.renvonix.ui throws EntryPointNotFoundException, and the UI breaks. The call should still return a result and fill the caller's RECT, so windows can size and place themselves off Windows.

Today the wrapper turns the Java RECT into its interop RECTHelper and calls SystemParametersInfoHelper. If pvParam isn't null, it then copies the helper back with copyToJavaStruct. Nothing catches the case where the native entry point is missing. On Mono that means EntryPointNotFoundException goes up to the caller. I don't want to check the platform up front. It's simpler to leave the native path as the first try and catch that one exception. When it fires, I fall back to com.ms.win32.User32.SystemParametersInfo from the J# runtime, which fills an int array of four values instead.

On the fallback path the helper is never filled, so copying it back would be wrong. I write left, top, right and bottom into pvParam straight from the array and return right away. A null pvParam still has to work: the array is still passed, and nothing is copied. Tests should check both paths: the Windows path stays the same, and under Mono the rectangle fields match what the J# call gives back.